When the general temperature is edited, the rising and proofing temperature boxes update, but the calculator's phase temperatures stay at their old values. Calculations can then disagree with what the form shows. Editing the general temperature should also set both phase temperatures the calculator uses.

Today OnTxtTemperaturaTextChanged copies txtTemperatura.Text into the rising box and into txtTempAppretto. It detaches each box's TextChanged handler around the write so those boxes do not react to the copy. The side effect is that whatever those handlers would have done to m_Calc never happens. The displayed values change, but m_Calc.m_dblPuntataTemp and m_Calc.m_dblApprettoTemp do not. I could reattach the handlers before writing, but the existing comment says the detach is on purpose. So instead I assign both calculator fields directly from the general temperature, converted with Convert.ToDouble, and extend the summary comment to mention it.

The edge case I need to watch is text that is not a valid number, such as an empty box or a half-typed value. Convert.ToDouble will probably throw there. I should check how the other handlers in this file deal with that, and probably match them. A test should type a temperature and confirm that both calculator phase temperatures equal it.